The click handlers on the ladder form's toolbar still have names like AddWatchMenu_Click, OpenMenu_Click or CopyRowMenu_Click, as if they belonged to menu items. The controls that actually raise them are buttons: AddWatchButton, OpenButton and so on. The Paint handler for ToolbarPanel is called DebugPanel_Paint. These mismatched names make it hard to find which handler belongs to which control, and they mislead anyone who reads the form or writes tests against it. Each handler should be named after the control it serves. Behaviour must not change, and the designer wiring and the online tests must keep working.

Right now the form's code-behind has handlers whose names say "Menu": AddWatchMenu_Click, DeleteWatchMenu_Click, ClearWatchMenu_Click, NewMenu_Click, OpenMenu_Click, SaveMenu_Click, ParameterMenu_Click, CopyRowMenu_Click and PasteRowMenu_Click. There is also DebugPanel_Paint, which is empty. The designer file attaches these to buttons such as AddWatchButton, ClearWatchesButton and OpenButton, and it attaches the Paint handler to ToolbarPanel. Nothing is actually broken. The problem is that the names describe controls that are not there, so the standard Control_Event convention that Visual Studio uses no longer lines up.

I will rename each handler to the control's field name plus _Click, for example ClearWatchesButton_Click (not ClearWatchButton_Click) so it matches the plural field. DebugPanel_Paint becomes ToolbarPanel_Paint. I could delete the empty Paint handler instead, but that mixes cleanup with the rename, so I keep the empty method and only rename it. Method bodies stay exactly as they are. That includes the EditMode guard in New, Open and Save, and the confirmation MessageBox in Delete and Clear.

Because the handlers are wired by name, every += in the designer's InitializeComponent has to be updated at the same time, or the build fails. These include the Click wiring for ParameterButton and probably the ones for CopyRow and PasteRow. I need to check the remaining designer lines for those two. The online tests call handlers by string through reflection ("AddWatchMenu_Click", "DeleteWatchMenu_Click", "ClearWatchMenu_Click"), so the compiler will not catch a stale name there. Those strings must change to the new names. I should also search the rest of the project for any other string or reflective reference to the old names, since those would only fail at runtime. The handler next to ParameterButton_Click that calls LaunchTool(true) is outside this rename, and I leave it alone.

For verification, the existing OnlineTests flow is enough. It adds two watches through AddWatchButton_Click, deletes one after answering Yes, then clears all of them after answering Yes, and asserts that the watch table ends with zero rows. That proves the renamed watch handlers are reachable by their new names and still behave the same. A build of the designer file confirms that the event wiring resolves.